The transverse bulkhead plugin has many explicit casts that do nothing. The commands code keeps casting a general panel variable to SurfaceConceptBase just to read its Surface or BoundingBox. The model code casts parts to GeometryPartConceptModel or CrossSectionPart before passing them to base copy methods. Loops cast each general panel descendant to reach SplitSurfaces and Surface, and an enum is cast to int in a capacity model call. These casts make the code noisy and hide the real types. Please remove the needless ones without changing behaviour.

In the commands file, the symmetry and overlap check reads `((SurfaceConceptBase)generalPanel3DBase).Surface.BoundingBox`, then `.BoundingBox`, for the snap-tolerance overlap test. The limit-restriction code does the same for `Surface.Outside` and `Surface.GetSurfaceNormal(atT)`. If the declared type of `generalPanel3DBase` already derives from SurfaceConceptBase, the upcast only adds clutter, and the member lookup resolves to the same Surface and BoundingBox members. The model file has the same pattern in two loops over `GetDescendantsOfTypeGeneralPanel3DBase()` and in the copy helpers. It also exists in the stiffener call, where `StiffenerType()` is cast to int before going to `SetMStiffenerProperties`.

I am dropping the casts instead of retyping the variables or adding helper accessors. The types already allow the direct access, so nothing new is needed. Each removal has to be checked, though, because a cast can change which overload is picked. `CopyFrom((GeometryPartConceptModel)part, mappings)` and `base.CopyPropertiesFrom((CrossSectionPart)part)` are the risky ones. If a more specific overload exists for TransverseBulkheadPart, removing the cast could pick it and recurse. This matters most for `CopyPropertiesFrom`, because it is itself a private overload taking TransverseBulkheadPart. With the `base.` qualifier, though, the call still goes to the base class, so it should not call itself. The `CopyFrom` calls need a look at which overloads exist on this class. The int cast is only safe if `SetMStiffenerProperties` accepts the enum type or has an overload for it. Otherwise the call will not compile.

I also need to confirm that none of these members is hidden with `new` in a derived type. If one were, the cast would be choosing a different member, and removing it would change behaviour.

For testing, the existing behaviour should stay the same. A panel overlap and symmetry check, the inside/outside swap for limits whose normals differ by more than 90 degrees, and the outer-shell surface collection for breadth should all give the same results. The copy of a transverse bulkhead part should still carry over TbOrigin, BulkheadType and the analysis positions. The stiffener properties should receive the same type code.